The ground-detection routine in the car script is hard to read. It uses a misspelled flag named `turehit` and copies that flag into `isHitGround` in a roundabout way. I want it tidied so its intent is obvious, with no change to how grounding is detected or how the 30-tick grace period behaves.

`HitGroundDetect` loops over `wheelToolList`. If any wheel reports `isHitGround`, it sets a local flag, copies it into the car's `isHitGround`, resets `hitTime` and breaks. If no wheel is grounded, it increments `hitTime`. Once the counter exceeds 30, it sets the local flag to false again and assigns it to `isHitGround`. The local `turehit` is misspelled and mostly redundant. Its only real job is to tell the loop's outcome to the check that follows. Re-setting it to false inside the grace branch does nothing, because it is already false there.

I'll rename it to `wheelHit` and keep it only as the loop-result flag. I'll assign `isHitGround` the literals true and false directly. I'm not dropping the flag in favour of an early return. The structure stays close to what exists, and the rename alone makes the logic readable. The behaviour must not change: a test should confirm that one grounded wheel sets `isHitGround` and zeroes `hitTime`. It should also confirm that `isHitGround` only turns false once `hitTime` goes past 30 consecutive ungrounded calls.